In the bundle find's filter step, whether the product search has active criteria is tracked in a separate local flag copied from the product find. That duplicates state the product find already holds and makes the method harder to follow. The goal is to simplify this without changing which bundles are returned.

Today ApplyFilters declares productCriteriaSet and sets it from ProductFind.FilterActive right after BuildFilter(false). It then runs the product query to fill productSeqNumList. If the first branch does not add the IN clause on @PBMSeqNum, and the flag is set, " AND 1=0" is appended so the bundle search returns nothing. The flag only mirrors FilterActive and is false whenever ProductFind is null. So I can drop it and test this.ProductFind != null && this.ProductFind.FilterActive directly in the else-if. The null check keeps the case with no product find from appending 1=0.

The one real difference is timing. FilterActive is now read after DumpSqlCommand and after the reader has run, not straight after BuildFilter. I still need to confirm that nothing on that path, or in ProductFind itself, resets or changes FilterActive. A test should pin three cases: no ProductFind adds no restriction; an active filter with no matching products yields " AND 1=0"; and an inactive filter leaves the bundle query unrestricted.